The EditPanel base class for editor panels has no documentation. Its Updated event and SignalUpdate method are not explained, and the file imports editor and hex-box namespaces it does not use. New panels are being written on top of it, so the base class should be documented and its imports cleaned up.

EditPanel is a UserControl. It exposes an Updated event, clears that event when the control is disposed, and has a protected SignalUpdate that raises the event only if a handler is attached. The file also imports FastColoredTextBoxNS and Be.Windows.Forms, which this class probably doesn't use, and the only comment on the event is a bare "Events" marker. New panels such as the attribute panel derive from it, so whoever writes one needs to know that calling SignalUpdate tells the host the view's content changed and the interface has to refresh.

I'll add XML doc summaries to the class, the Updated event and SignalUpdate, in Chinese to match the other new dialogs and panels. I'll also drop the two unused usings. Behaviour doesn't change. The only thing to check is that the project still builds without those imports, since nothing here can be tested at runtime.